There is no end-to-end check today that a targeted relocation item, used from the bag with a target cell, behaves on the world map. The wanted behaviour: the map camera comes over the target and the preview castle, in the player's skin, stands there. The map object info window opens for that position and reports the cell as valid. When the preview's circle meets another castle's circle, the cell becomes invalid and a notice gives the reason from the language table. Cancelling hides the preview and closes the window. This flow crosses UI, tables, rendering and map code, so a regression could otherwise go unnoticed.

The teach tests build one window by hand. That window is a `TeachWindow` deriving directly from `UIWnd`, and it keeps only the `TeachingStepUIData` it is opened with. Its `GetWndID` returns `UINameConst.WndForm_Teach` as a fixed value. Setup creates the asset object, adds a `Canvas` and the component, and registers it at `Assets/Resources/UI/WndForm_Teach.prefab`. The relocation test needs two more windows that the UI system must find by name: `WndNames.WndForm_MapObjectInfo` and `WndForm_SystemWindows_Notice`. Copying that setup three times with three near-identical classes would be wasteful.

So I'm pulling the shared part into a `RecordingWindow`. It records every `IUIData` it is opened with and derives its window ID from the GameObject name with "(Clone)" removed, which lets one class stand in for any named window. A `Window<T>(name)` helper builds the asset at the conventional UI path, and `Wnd<T>(name)` finds the live instance. `TeachWindow` becomes a subclass whose `Shown` list filters `Opened` by type, so the existing teach tests keep reading the same data. I'd rather generalise this than give each window its own ID-hardcoded class, because the name-based ID is exactly how the UI system resolves windows.

The relocation test runs on the world map from `MapTests.WorldMap`. That class and its `Hold` method have to become internal so this file can open the map and attach components to its entry. `SignedInPlayer` also needs `GetCastleLookSkinId` (1) and `GetMainHallLv`, because the teleport flow probably asks for the castle skin and hall level. The skin model "castle_1" is registered under `AssetUtility.GetMapObjPath(..., MapObjectAssetType.PlayerCity)` and carries a `BuildingDisplayElement`. The tables get the item 5001 (type 17, `TeleportType.Targeted`), a `CitySkinRow` mapping skin 1 to "castle_1", and language string 141. `RenderSystem`'s private `_buildingDisplayManager` is set by reflection to a manager built from an empty setting so the skin preload has something to run on. `PerformanceSystem` is added as a subsystem. For the camera I use a bare subclass of `CameraControllerBase` rather than `MapCameraController`, since the latter also sets up HUD and world-text cameras that have nothing to draw here.

The teleport controller gets a preview castle, a circle root, a circle template (sprite, sphere collider, `CastleTeleportCircle`) and a disable area. Then `TeleportWithQuickUse` is raised with 5001 and the target (300, 0, 300).

The test should pin down the following. The controller becomes active. The preview castle sits exactly at the target and is shown. The info window becomes visible, and its last opened data is a `UITeleportData` with that `WorldPos` and `CanTeleport` true. To cover overlap, I send `OnTriggerEnter` with another castle's collider to the preview's circle, standing in for the physics event. After that `CanTeleport` must be false and the notice window must open with `UINotifyWindowsData` whose messages are exactly "Too close to another castle". Finally `CancelCastleTeleport` must leave the controller inactive, hide the preview and close the info window.

The waits go through `StandInEngine.RunUntil` with a 100-step bound, since opening windows and loading models are asynchronous. Cleanup matters because the built-in asset list is shared. The `finally` block removes each registered asset and closes the map, so later tests don't see stray windows or the castle model.